The DUT profile is read from the ESDF configuration under several different element keys across the codebase: DutProfile, DUT_PROFILE, SelectDUTProfile. Project and backup configurations should all resolve the profile from the same ESDF element. Otherwise the profile may not be found, or two configurations may be compared against the wrong value.

This block extracts the application mode and the DUT profile from both esdfcheckprojectConfig and TestbackupConfig, then compares them when an MPP project is opened in TPRLite. The profile is currently looked up with ESDFElement.DutProfile. Elsewhere the same value is read through ESDFElement.DUT_PROFILE and ESDFElement.SelectDUTProfile. The consolidated element for this value is ESDFElement.PowerProfile, so I switch both TryExtractEsdfValue calls here to it. If one side used a different key, the extraction could fail or compare stale data. Then isEsdfCheckForDutProfile or isEsdfTestCheckForDutProfile would be false and the mismatch check would probably be skipped.

I keep the DutProfile type, the out variables and the app-mode lookups as they are. Only the element key moves. The same swap is needed in the TPR mapping code, the MPP test-execution profile read and the results-model comparison, so that no caller still uses an old key. Whether the old enum members remain in ESDFElement still needs a look. A test should load a project and a backup with a known power profile, check that both extractions succeed, and check that differing profiles are detected.